The incidence-copying screen's code has stray doubled blank lines inside a few routines: in the tab-title function, in the handler that sets up the toolbar once the screen loads, and in the routine that loads payroll data. They make the file look untidy and inconsistent. The wanted outcome is the same code with those extra blank lines gone and no change in behaviour.

This is purely cosmetic. ObtieneTituloPestaña returns "Copia Incidencias" and then has two empty lines before End Function. apCL_Cargado hides btEliminar, btNuevo and siEstado and then has two empty lines before it declares btCopiarIncidenciasdeUnMesenOtro. The routine that runs First on NOMINAS for _idNomina also has two empty lines before the comment about active staff having no FECHABAJA. In each place I delete only one blank line. Where that still leaves a single line between logical blocks, as in apCL_Cargado and before the active-staff comment, it keeps the grouping readable.

Reformatting the whole file or reordering code would be tempting, but it would mix noise into a clean-up that should stay trivial to review. No statements, comments or signatures change, so nothing else needs updating. There is no behaviour to pin down with a test. Building the project and opening the screen once is enough to confirm nothing shifted.